Opening a student report or form preview crashes on a fresh install. If the saved "Kyt" registration setting is empty, or has fewer than four dash-separated parts, the code throws an index error before the licence check even runs, so nothing is drawn. The expected behaviour is that the page still renders, falling back to the unlicensed output, and that properly formed keys behave exactly as they do today.

Separately, some grid column lookups spell the names in a different case from elsewhere, such as "Fontsize", "BaslikFontsize" and "Alanturu". They should use the real column names consistently.

Right now the report code reads the "Kyt" setting with GetSetting, using an empty string as the default, and splits it on "-". It then joins Kytnm(0) through Kytnm(3) into one string. Splitting an empty string gives one element, so reaching for index 1 or higher throws. The same happens for any stored value with fewer than three dashes. The existing comment says as much, so this is known and only documented, not handled. Since the throw comes before the IsKeyOK call and before any drawing, the whole report fails when it should simply draw the page along with whatever the unlicensed branch adds.

The smallest fix that keeps everything else in place is to append three dashes to the setting before splitting. That guarantees at least four elements. When a value already has four parts, like "a-b-c-d", the split still yields a, b, c and d first, followed by empty strings. The joined value is therefore unchanged for well-formed keys, and shorter values get empty strings for their missing parts. I prefer this to wrapping the block in a length check or a Try/Catch. It keeps the one joining line as it is, it needs no new branch that might skip the licence call, and IsKeyOK still decides what gets drawn. Values with more than four parts already ignore the extras, and they still will.

Edge cases I'm thinking about are a missing setting, a setting with one or two dashes, and one with extra trailing dashes. None of these can throw any more, and the first four elements are never moved. I'll replace the old comment with a short one that explains why the dashes are appended.

This splitting pattern is repeated in a sibling report routine, which uses the Split function instead of String.Split, so I'll make the same change there. In the same pass I'll correct the column-name casing in the dgvAlanlar lookups. "BaslikFontsize" becomes "BaslikFontSize", "Fontsize" becomes "FontSize", and "Alanturu" becomes "AlanTuru". Most other lookups, including the type-5 check right next to these, already spell it "AlanTuru". I'm not going to count on the grid's name lookup ignoring case, so matching the column names exactly is the sturdier choice. The same misspellings show up in the frmMain drawing routines and in the other frmRaporOgrenci renderers, both PDF and GDI, so every one of them needs the same correction.

A test should clear the "Kyt" setting, or set it to a value with no dashes, and check that generating the report finishes without an exception. It should also check that a four-part key joins into the same string as before. For the column names, a row with type 4, a positive IlkNumara, and set header and text font sizes should render row numbers and use the configured sizes.